The voltage/code conversion helpers and the calibration tables they read use names that describe the wrong things. A table indexed by hardware version is called "by range". Sense resistor values are called "limits by mode". The measure-current gain and measure-output gain tables are named "scale" and "resolution". Parameters called modeIndex and rangeIndex actually carry a current range and GAIN bits, and locals have names like "super" and "Infinite". This makes the calibration maths hard to check against the hardware description. Every name should say what its value is, and every computed result must stay exactly the same.

These helpers turn DAC codes into voltages and back, decode 18-bit ADC readings, and work out a measured current from the ADC voltage and the DAC offset. The maths itself is fine. The names are the problem. Take VoltageToRawCodeWithGain. It reads ScaleByRange[rangeIndex] and LimitsByMode[current index][modeIndex]. Going by the table documentation, the first is the MI gain chosen by GAIN bits 13:12, and the second is a sense resistor in ohms chosen by current range code. So "rangeIndex" is really the gain bits and "modeIndex" is really the current range, which is the opposite of what a reader expects. LsbByRange is indexed by ChannelMeterState.GetCurrentIndex() and is built by ByVersion, so it is a DAC LSB per hardware version, not per range. FullScaleByRange is the reference voltage per version.

I want names that match those documented meanings: DacLsbByVersion, ReferenceByVersion, SenseResistorsByVersion, MeasureCurrentGainByGainBits and MeasureOutputGainByGainBits. For the ADC constants I want AdcHalfScale, AdcFullScale and AdcLsb. Parameters become currentRange and gainBits. Locals such as accumulate, bitInfinite, voltageInfinite, super and higherLimit become adcVoltage, offsetVoltage, outputGain and either voltage or current, depending on what the function returns. The leftover voltageDps8 locals that are returned straight away can be dropped, so each body just returns its expression.

There is a temptation to clean up the arithmetic while I am here. RawCodeToVolts has the odd "* 2.5 / 2.5", CodeDifferenceScaled ends in "+ 0", and VoltageToCodeWithOffsetRaw subtracts 0. I leave all of these alone. Even a harmless-looking reordering can shift a floating-point result by a bit, and the rounding in the code-producing functions could then flip. This change must be a pure rename. The 9.9E37 sentinel, the 0.5125 factor on the reference, the 32768 mid-scale and the 262143 mask all stay exactly as they are. The order of table lookups before the branches in ComputeCalibrationOffset also stays the same.

Parameter order matters. In VoltageToRawCodeWithGain, RawCodeToVoltageWithGain and ComputeCalibrationOffset, the renamed parameters keep their positions: current range first, then gain bits. That means existing positional callers keep working and pass the same values. I should still check any callers that use named arguments, because modeIndex and rangeIndex disappear and those calls would break at compile time. That failure is loud, which is what I want.

The table renames reach beyond this file. ApplyOffsets, GetRangeScale and LookupValues in the channel conversion code read the old LsbByRange and LimitsByMode names, so they need the new names too. Their own parameters get clearer names at the same time, for example offsetCodes, codes and senseResistors. ModeTable becomes GainBitsByVersion. In the acquisition code, the regRemarks lists passed into ConvertRawSamples and ScanChannelSlots become hardwareVersions, to match how the current index is used. There are probably other readers of these tables elsewhere in the project, and I need to search for every reference before building.

A test should fix the numbers in place rather than the names. For a few hardware versions and every combination of current range and gain bits, it should record the outputs of VoltageToRawCodeWithGain, RawCodeToVoltageWithGain, ComputeVoltageWithGain and ComputeCalibrationOffset, and check they are identical after the rename. The test should include a gain-bits value of 2 or 3, so the reference-centred branch runs. It should check RawCodeToVolts at codes around the AdcHalfScale boundary, so the two's-complement switch is exercised. It should also confirm that RawCodeToTemperature gives 35 degrees for 1.587 V, as its comment says.